Two sword collection controls misbehave. Flicking the letter wheel and letting go does not carry on in the direction of the drag, so the letter that gets picked is not the one the flick was heading for. Choosing a sword in the grid while the grid is still settling from its own snap does not reliably bring that sword to the centre. Both should follow the player's intent, and the tests should check exactly that.

The wheel's update smooths the per-frame drag into a velocity with `Mathf.Lerp(_velocity, _delta / deltaTime, deltaTime * 8f)`. `OnDrag` negates the delta when it turns the wheel, but this smoothing does not. So the release velocity has the opposite sign to the rotation, and the inertia pulls the wheel back. The current test hides this because it only asserts that the pick is one of "BFI". I will negate the delta in the velocity, with a comment saying why, so it shares the wheel's own sign. The test then needs a deterministic path. I step 90 frames first so the wheel has settled on F at 69 degrees. Then I drag steadily by -16 for 48 frames, release at 93 degrees, and require exactly 'I' at 111. That assertion fails if the sign is wrong again.

For the grid, the existing test only covers a drag followed by its own snap. The missing case is `SnapToSword` called while the grid's own snap is still moving the content. Probably the running snap keeps moving the content toward its own target and overrides the requested centring, so that code needs a look. To test it, I set `_snapSpeed` to 100 so the snap is slow, nudge the content by 40 and step once so the snap is in motion. I then pick a cell more than 150 away from centre, call `SnapToSword`, and expect the content to settle exactly at the negated local position of that cell.